The test methods in BootAndMenuTests carry numeric prefixes such as Job1_ through Job6_. These tie each test to a numbered work breakdown that means nothing to anyone reading the test list or a failure report. Two tests even share Job3_, which suggests an order or grouping that isn't real. I want the test names to describe only the behaviour they check, so that runner output and failures are readable on their own. This is a naming cleanup only. Test bodies, inline data and assertions must not change.

Right now each test in BootAndMenuTests opens with a JobN_ tag and then a sentence describing the behaviour. Examples are Job1_boot_copies_the_databases_applies_settings_skips_the_video_and_loads_the_menu and Job3_quit_leaves_the_game_after_the_cover. The behaviour sentence already carries all the meaning. The prefix only points to some outside numbering. It is also uneven: the mode-scene theory, with its InlineData rows, and the quit fact both use Job3_. So the prefix is neither a unique id nor a reliable order. The plain fix is to drop the JobN_ part and keep the rest of each name exactly as it is.

I could instead turn the numbers into xUnit traits or DisplayName values to keep the grouping. Nothing in this class needs that grouping, though, and keeping it would hold on to the very noise I want gone. Reordering or renaming the descriptive part would make the change larger and harder to review, so I leave those words alone. The [Fact] and [Theory]/[InlineData] attributes, parameters and bodies stay as they are, so no behaviour changes. After stripping, the names still differ from one another, including the two former Job3_ tests, so no method names collide.

Other test classes probably use the same JobN_ convention, and they should be cleaned the same way for consistency. Someone should also check whether any CI filters, scripts or docs select tests by the Job prefix, for example with a filter on the fully qualified name. Those would silently match nothing after the rename. No new test is needed. The existing suite should still discover the same number of tests, including every InlineData case of the modes theory, and they should pass unchanged.